The sock category in LocalizedScriptableObjectType is now named Socks, matching the plural used everywhere else around it, such as socksCollectionStatus, hiddenSocks, lostSocks and currentEquippedSocks. The collection-screen item still checks the type under the old singular name, and so do a few other consumers. All of them need to refer to the category as Socks, with no change in behaviour. Sock items should still show the hidden or lost placeholder text, start out collected, lost or equipped as the save data says, and take their level colour.

In CollectionItem, the sock category is tested in several places, always with the singular enum member. The Select listener on the parent EventTrigger uses it to choose between the hiddenSocks and hiddenTrinket placeholders for uncollected items. The start-up block uses it three times. The first two uses decide between collected() and gotLost() from socksCollectionStatus: a true entry means collected, a false entry means lost, and a missing key means never found. The third use decides whether to switch the toggle on when currentEquippedSocks equals socksId. The colour code uses it three more times to pick between a level colour and TRINKET_THEME for itemFrame, itemEmptyIcon and, when it exists, itemLostIcon.

The need is simply the enum rename. With the member now called Socks, every reference has to follow, or the project probably stops compiling. I considered keeping Sock as a second enum name with the same value so old call sites keep working. That would leave two spellings for one category, and the point is to settle on one. So I am updating each comparison in place instead. The same applies to the other consumers I know of: CollectionTextContainerController.onHighlighted, which gives all socks the shared socksString title, and BlockController, which splits collectables into socks and trinkets for blockStats.

The risk I care about most is serialized data. Unity stores enum fields on assets as integers. If the renamed member keeps its position, and so its underlying value, then existing scriptable objects still read as socks. I still need to check that the rename did not reorder the enum or give it an explicit value. If it did, sock assets would quietly turn into a different type, and every branch here would treat them as trinkets: wrong placeholder, TRINKET_THEME colour, and no equip on start.

The logic itself should stay exactly as it is. The colour branch casts to TrinketObject and indexes WidgetSatchelColors.LEVEL_COLORS by foundInLevel. That array holds the main colours for levels 0 to 5, so a sock with a foundInLevel outside that range would still throw, just as before. The Doohickey branch still casts to DoohickeyObject to check ownedDoohickies. The operator precedence in the long collected condition, where && binds tighter than ||, stays untouched because I am only swapping the identifier. One comment in BlockController still says "Sock or Trinket". It describes the category rather than naming the member, so it can stay.

Other related renames elsewhere follow the same kind of tidy-up and are not part of this file: EnterPointType.START, DoohickeyType.Wrench, and timeToString called through WidgetSatchelUtilities. After all edits, I should search the whole project for any remaining use of the singular member, including editor scripts, so nothing is missed.

A test should pin down sock behaviour through the new name. A sock with a true status entry ends up collected. A false entry makes it lost, and selecting it shows lostSocks. With no entry, selecting it shows hiddenSocks rather than hiddenTrinket. A sock whose id equals currentEquippedSocks starts with its toggle on. Its frame, empty icon and lost icon use LEVEL_COLORS[foundInLevel] while trinkets get TRINKET_THEME. A check that a sock asset saved before the rename still loads as Socks would guard the serialization concern.